When a partner is paid the penalty at month's end, the cost is booked under an expense index that may not match the row the monthly closing dialog reads. It should appear reliably as overhead in the monthly balance, so the player sees where the money went.

Right now this month-end event books PENALTY_MP into costList at FP_ProgressData.EXPEND.GIVE_OTHER. Meanwhile Dialog_OrgMonthlyClosing reads costList through a different enum, one entry per expense row. With two separate enums indexing one array, nothing ties them together. The penalty can land in a row other than overhead, or in no displayed row at all. I'll index costList everywhere through a single enum, CostKind, whose order follows the expense rows of the balance, and book this penalty under CostKind.Overhead. The alternative is to keep EXPEND and line its values up by hand, but that would just recreate the same drift.

The country count member is also moving from MAX to Num, so the popularity loop needs to use FP_Country.Num. Its bound stays the same: USA up to but not including the count. Every other writer to costList and every other user of the old enums needs a look too. A test should check that after this event costList[Overhead] rises by exactly PENALTY_MP, that the other cost entries are unchanged, and that every country from USA up to Num loses 5 popularity.